The building helpers in the city engine class have misleading names. The private lookup called getBuildingGameObject returns a Building component, not a GameObject. The DisplayHUDText lookup is named the same way and has the same problem. Many Lua-facing entry points also keep the result in a local called bgo, which suggests "building game object" and hides what the value is. Please rename these so each name says what it holds. Behaviour must not change at all: the same lookups, the same exceptions and the same return values. Readers should be able to follow the Lua bindings without checking what each helper really returns.

Today getBuildingGameObject calls findBuilding. It throws an exception whose message begins "GameObject.Find(\"Buildings/" when nothing is found, and otherwise returns a Building component. getDisplayHUDTextGameObject does the same lookup, throws "Not found this building name is: " plus the luafile, and otherwise returns the DisplayHUDText component, which can be null. Neither returns a GameObject, so the "GameObject" suffix is simply wrong. Every Lua binding that uses the first helper stores the result in bgo and then calls members such as AddProgressBar, HideTooltip or PlayNormal on it. In the Play* bindings the code writes bgo.gameObject.transform, which reads oddly, as if a GameObject had a gameObject.

The fix is a rename. I drop the suffix so the helpers become getBuilding and getDisplayHUDText, which matches their return types. I rename each bgo local to building. Both helpers are private static, so the only callers are inside this class: AddButton, SelectBuilding, ShowFloatButtons, ClearButton, the progress bar, tooltip and collect icon bindings, SetButtonProgressBar, the three Play* bindings, and the HUD text binding. While I am in getDisplayHUDText, I return the GetComponent result directly and drop the temporary dt local. A block of XML doc comments sits above the helpers, and the ClearButton comment mentions getBuildingGameObject by name, so I update that text too so it does not point at a name that no longer exists.

I considered a shorter name like b for the Building locals. AddButton, SelectBuilding and ShowFloatButtons already use b, but in the HUD text binding b is a colour component, so reusing it in the Lua bindings would add confusion. building is clear and does not clash with any other local in those methods. I also considered adding an overload or a wrapper that keeps the old name, but nothing outside the class can call a private member, so a plain rename is enough.

I am keeping the exception messages exactly as they are. They may look inconsistent, one mentioning GameObject.Find and the other not, but callers or logs may match on that text. The existing comments also say these exceptions become Lua errors, so changing the text would change what Lua sees. The null check in ClearButton and the possibly null dt passed to AddText are existing behaviour. This is a naming pass, so I leave their logic untouched and only fix the stale helper name in the ClearButton comment.

Other classes are getting the same kind of cleanup, such as clearer locals in Building, FormManagerMember and UIDimmer. None of them depend on these private helpers, so nothing else has to change for this file to compile. I still need to search the project for the old helper names in comments or string-based reflection, though that seems unlikely.

A test should pin down that behaviour is unchanged. Each Lua binding should still return 0. A missing building should still throw with the same message from both helpers. getDisplayHUDText should still return null, not throw, when the building exists but has no DisplayHUDText component. A compile of the whole project plus an existing smoke run of the city scene would confirm the rename is complete.